The options menu caps the game time limit at 60 and the kill limit at 100 using numbers typed directly into the menu code. If the game's shared limits change, the menu silently keeps the old caps. The menu should always follow the game-wide maximums.

In the menu input handler, the increase branches bump NorroFenOptions.gameOptions.gameTimeLimit and gameKillLimit by one. They clamp the time limit to a literal 60 and the kill limit to a literal 100, then play the "menu_select" sound. Those literals repeat knowledge that belongs with the rest of the game rules. The project probably already keeps these maximums in GameConstants as MAX_TIME_LIMIT and MAX_KILL_LIMIT. I still need to check that they exist and that their values match 60 and 100, so the menu does not quietly change behaviour.

Both the comparison and the assignment in each clamp should read the same constant. Switching only one of them could leave the two out of step. The decrease branches and any lower bounds are outside this edit and still need a look for similar literals. A test should press increase repeatedly at the cap and check that each limit stays exactly at its constant.